In the Puzzle coroutine that sets up the board, the local variables have cryptic names: `pCount` holds the field size and `corn` holds the border corners. This makes the setup code hard to read. I'd like clearer names, with no change in behaviour.

After a 0.2-second wait, the coroutine reads the field dimensions from GameState.getFieldSize() into `pCount`. It takes the border's corner points from GetCorners(fieldBorder) into `corn`. It passes both to PuzzleGrid.init, along with `true`, and passes the corners to ResizeableFieldBehaviour.ResizeField. The name `pCount` suggests a piece count, but the value is a GameFiledSize holding Xcount and Ycount. That is confusing, because the next statement does compute the real piece count through getSize() into piecesCount. The name `corn` is just a truncation.

I'm renaming them to `fieldSize` and `corners`, matching the type and the method that produces each. Both are locals used only inside this block, so nothing outside it needs to change. The existing GameFiledSize spelling belongs to the type, so I'm leaving it alone here. Behaviour is identical, so no new test is needed beyond confirming that the board still initializes and resizes as before.